Today the Student's t pairwise comparisons can only be built from group means and sample data. Fitted-model work, such as comparing least-squares means of a linear model's terms, instead has estimated means, a standard error for each pair's difference, and error degrees of freedom. It needs individual t comparisons for that case, with intervals and p-values that match the fitted model.

The existing constructor of StudentTIndividualComparisons builds a TDistribution on DF, takes the critical value c at 1 − α/2, and calls AddParametric for each entry of AllPairs with a two-sided p-value of 2·CCDF. Least-squares means from a fitted model do not come from independent samples, so each pair's difference has its own SE taken from the covariance matrix. The df is the error df. I assume the base class already accepts names, means, a Func<int, int, double> for the SE, df and level, but I still need to check that. Given that, a second constructor can pass those through and reuse the same critical value and p-value logic. I will not duplicate the comparison math here.

The Tukey-Kramer class gets a parallel constructor with the same arguments, so the effect-means task can use either. A test should give known means, a pairwise SE function and a df. It should then check that each interval is the difference ± c·SE(i, j) and that the p-value equals 2·CCDF of |diff|/SE on that df. One more case to cover is a non-integer df.